Saving correction history breaks for real documents. Mistake objects carry command delegates that get serialized into the history JSON, and long histories are rejected before the request is sent. History should save regardless of size, and the test should use a realistic mistake that carries commands.

The history test builds a plain CorrectionMistake and serializes it into sourceJson for SaveHistory. That object probably has no commands attached, so the test misses the path real mistakes take. Real mistakes hold CommandBase instances whose CommandAction and CanExecuteFunc are delegates, and Json.NET tries to serialize those. The fix is to mark the delegate properties JsonIgnore, including the `new` CommandAction on CommandBase<T>, which hides the base property and needs its own attribute. Separately, the form post uses FormUrlEncodedContent. On .NET Framework that refuses values over 65,519 characters, so I'll build the same url-encoded body by hand and send it as StringContent.

For the test I want a subclass that sets its commands the way WordCorrectionMistake does. WordCorrectionMistake names WPF types and won't load under Mono, so I'll use WordFormulaCorrectionMistake. The test should pin down that SaveHistory with such a mistake passes CheckResponse.